The code-behind files for the Operation controls, and several other Tramper controls, have collected many `using` directives for namespaces they no longer reference, such as dialogs, messages, security and input helpers. This clutter hides the real dependencies between modules and adds warnings. The unused imports should go, with no change in behaviour.

This file in Jaldevo.Tramper.Controls.Operation imports about twenty namespaces. The code probably no longer uses many of them: the Dialogs.Objects and TimeCharterOut dialog namespaces, Weather, Security, Constants, Messages, Input, ECA, and the `MessageBox` alias to Jaldevo.App.Dialogs.MessageBox. I plan to keep System.Windows, Controls, Input, App.Shared, ViewModel.Operation, Types.TimeCharter and Dialogs.Operation. The alias needs extra care. Once it is gone, any bare `MessageBox` reference in the class would either stop compiling or bind to System.Windows.MessageBox without any error, which would change behaviour. Before I delete the alias I need to confirm the file contains no `MessageBox` usage at all.

I'm doing the same cleanup in the sibling controls (Vessel, CargoRelet, Balancing and others). Each one needs the same check that nothing it still uses lives in the dropped namespaces, and that no extension methods come from them, for example Jaldevo.Extensions or App.Extension. A clean build of the project with no new errors is the test. I also want no ambiguity warnings, and existing UI behaviour should stay the same.